When printing a visit exam's outcome, the "compatible with occupational risks" note should appear for altered exams whose competence flag is "S". Today the check compares the exam state against an unrelated accertamenti status, so the note is tied to the wrong meaning.

Right now the print routine looks up the outcome text from the "EsitoEsame" list using elencoEsami(codiceEsame).stato. It then appends entry 3782 only when that stato equals StatoAccertamenti.AMBIGUO and statoComp is "S". But stato holds an exam outcome: 0 for not done, 1 for normal, 2 for altered. AMBIGUO belongs to the accertamenti status set, so the comparison is probably wrong in meaning or in value. The real condition is "the exam is altered". Comparing against a bare 2 would work, but it hides that meaning. So I compare against StatoEsame.Alterato, which is defined alongside the exam outcome values.

The inner statoComp = "S" check stays as it is, and so do the 3782 text and the plain output for every other state. I update the comment so it says "altered" instead of AMBIGUO. StatoEsame now seems to be declared in two places, so I still need to check that the name resolves to one type. A test should cover four cases. A stato of 2 with "S" prints the note. A stato of 2 with another flag does not. A stato of 1 or 0 with "S" also prints no note.